The module and document-type names used in code have drifted. The same licensed feature goes by several spellings, one of them misspelt ("AnalitiaGestionale"), and delivery notes are called both DocumentoTrasporto and DDT. Every check should use one canonical name per feature and per document type, so that gating stays consistent and the code builds against the cleaned-up enumerations.

Today, when this code copies a row, it brings over GeneraRateiRisconti only when ModuliGestionali.RateiRiscontiAttivi is enabled. It fills in the analytic fields for article rows only under ModuliGestionali.AnalitiaGestionale, a misspelt name. The branch for accompanying invoices also lists TipologiaDocumento.DocumentoTrasporto next to FatturaProgressivo, FatturaElettronica and AcquistoReg. Other code already compares against TipologiaDocumento.DDT, and the analytics check elsewhere goes by ControlloAnalitico, AnalyticsControlling, CONTABILITA_ANALITICA_IMPRESA and others. The enumerations are being consolidated, so the old members probably disappear, and this file has to point at RateiRisconti, Analitica and DDT or it stops compiling.

I could keep the old members as obsolete aliases. That would leave the duplication in place, and new code could keep picking the wrong spelling, so I switch every call site to the canonical names instead. DocumentoTrasporto and DDT must really be the same document type, with the same underlying value. I still need to check that the enum values are unchanged, in case they are stored in the database or in configuration. The remaining call sites in files I am not touching here need the same treatment.

A test should pin down three behaviours. An accompanying DDT still takes the accompanying-invoice branch. Copied rows carry GeneraRateiRisconti only under RateiRisconti. The analytic fields are set only under Analitica.